The card class can't record the card type code a Paymentech reversal needs, or a chip card's PAN sequence number. The Paymentech key download and the batch detail records also carry a sequence number. The card should also be able to say whether it holds any track data.

Today the card class has track helpers such as IsTrack1Source, and HasTrack1Data and HasTrack2Data are probably defined elsewhere in the class. It has no place for a card type code or a PAN sequence number. The Paymentech reversal and chip-card flows need both. Other parts of the work already pass a sequence number around, such as the key downloader's SetSequenceNumber and the renamed SequenceNumber in NativeBatchDetails. So the card needs matching state to take that value from.

I'll add two int fields, each with a getter and a setter. The setters return 0, which probably follows the int-returning setter convention used elsewhere in the engine rather than plain properties. I'm not adding any range checks: a sequence number of 0 and an unset card type both read back as 0. I'll also add a HasTrackData helper that combines the track 1 and track 2 checks, so callers don't repeat the OR. Tests should confirm that each setter round-trips and that HasTrackData is true when either track is present and false when neither is. Callers that build reversals still need to be checked to see how they use these values.